In the kuang battle panel, the method that sets where floating damage numbers appear is named as if it dealt with potion counts. That name is misleading: it builds the hit-effect positions and runs again before each damage popup. The same wrong name appears in the other battle panels (regular, boss, kuaqu). Rename it consistently across them so the code says what it does, with no change in behaviour.

Right now SetPotionNum in the kuang battle panel rebuilds hitEffectPosition as a two-element Vector3 array. Per the comment, slot 0 is used when the attacker is "g" and slot 1 when it is "u". It is called once at setup, right after currentIndex is set to 13. It is called again in both the index 1 and index 0 branches before the damage number pops up, which happens only if zhandou is non-null, round_current is below its Count, and currentIndex is still 13. The name is probably left over from earlier potion UI and makes a reader look for potion logic that isn't there. The Chinese comment at the call site already talks about damage-number positions, so the code and its name disagree.

I'm doing a pure rename to SetHitEffectPositions rather than adding a new method and keeping the old one as a wrapper. It is private here, so the only callers are these three sites. The sibling panels Panel_ui_19_kuaquBattle, Panel_ui_18_bossBattle and Panel_ui_2_Battle each have their own copy with the same name, and I rename those too so the panels stay parallel. Nothing else changes: the guards, the array contents and the call order all stay as they are. A project-wide search for any leftover SetPotionNum is still worth doing, including string-based invocations, since event delegates here are bound by name. No new behaviour needs a test. A compile plus a quick battle run showing popups at the same spots is enough.